The `PreisBasis.ParseFromInt` method is hard to read because of its one-letter local `b` and a generic `result` string that is declared empty and assigned a line later. It should read clearly, with names that say what they hold, in step with the readability cleanup going on elsewhere in the core models. Parsing behaviour must stay exactly the same.

Today `ParseFromInt` creates a `PreisBasis` named `b`, declares `result` as an empty string and only then assigns it the trimmed `value.ToString()`. A seven-digit value is split into a 3-digit gold, 2-digit platinum and 2-digit palladium part. Any other length takes two digits each from positions 0, 2 and 4. Both branches set `BasisId` to `value`. The logic is fine. The names are the problem. `b` and `result` tell a reader nothing, and the separate empty initialisation is dead weight. I'll rename them to `basis` and `ziffern`, fitting the German domain names, and initialise `ziffern` where it is declared.

I'm deliberately not touching behaviour. Lengths other than 7 still go into the two-digit branch, so a value shorter than six digits would still throw from `Substring`. Fixing that, or moving the common `BasisId` assignment out of the branches, would be a separate decision. Other files in the same cleanup get small tidy-ups too, such as using `Mandants.AG` for the default mandant and shortening the `IComparer` references. Existing tests on seven-digit and six-digit inputs should pass unchanged, checking the three bases and `BasisId`.